The shared helper that views use to load data off the UI thread, together with its RSS page-count helper, lives on a class called FOO. The name says nothing about what the class is for, so call sites, doc comments and tests are hard to read. The helper should sit under a clear, descriptive class name, and every caller should keep behaving exactly as it does now.

In this module, the stock-expert and sector-expert ranking handlers call FOO.ExecuteAsync five times: on the order-type switches, on expertSearchItem.OnSearchButtonClick, and in the two try blocks further down. Each call passes a background delegate that first calls viewController.SetProgress(1, 2, ...) and then fetches. Nothing here is broken. The only problem is the class name, which is unclear and gives no hint that the class holds general async and RSS helpers. I'll rename the class to Utility and point every call site at the new name. The delegates, the progress messages and the ordering notes, such as ChangeColumnName having to run before InitGridView, all stay exactly as they are.

I considered keeping FOO and adding a second, forwarding class with a better name, but that would leave two names for one helper and the old one would keep spreading. A straight rename is cleaner. The class definition itself, probably in BRITEZA.XTrend.Common, has to be renamed too. Besides ExecuteAsync, GetRssPageCount is also called through the class in the RSS views. One caller qualifies the name as Common.FOO, and those uses need updating as well. The summaries on the Common Action delegate and on ExecuteAsyncTests mention FOO.ExecuteAsync and should be brought in line. There is no behaviour change to test. ExecuteAsyncTests should compile against the new name and still cover the background action, the completion action and the error path, and the overloads taking an exception handler and an ISynchronizeInvoke target should still resolve.